The mail, attachment and print-document test classes each carry their own copy of the same harness. Each one makes a private temp folder with the print spool in it, saves the module's registry settings, sets them for the test and restores them afterwards, resets the box closer, and reads spool jobs. The mail tests also have their own way of building a print item for a mail file. The copies have already started to drift apart. I want one shared harness that all these classes use, so that a fix or a new setting is made in one place. The tests should behave exactly as they do today.

Today the mail test class implements IDisposable itself. Its constructor makes a "MailTests-" folder under the temp path and points PRINTONDEMAND_SPOOL at a spool folder inside it. It records five settings in m_saved: SuppressZeroNotifications, ExceptionsList, PrintWithOutlook, PauseForSeconds and MarkAsReadWanted. It then writes the test values and resets BoxCloser. Dispose shuts down the module, restores or deletes each saved setting, deletes the cleanup files, resets BoxCloser, clears the variable and removes the folder. The class also has its own AppTitle, JobFiles, Jobs and Source helpers, plus a PrinterFor that builds a CPrintItem over an SSRDOSession with the owner name set. The attachment tests and print-doc tests carry near-copies of the same code. They already differ in small ways. PrintDocTests deletes each setting before writing it and keeps its map in m_savedSettings. AttachmentTests reads a job's first line inline instead of through a Source helper.

The cause is plain duplication, so the fix is a MustInherit SpoolTestBase in the file that already holds the CollectionBehavior attribute. Its constructor takes a dictionary of setting names to values. For each name it saves the current value, clears the setting, and writes the given value if there is one. A Nothing value therefore means "cleared for this test", which is what PrintDocTests needs for keys it deletes without setting. The folder name comes from Me.GetType().Name, so the "MailTests-" prefix stays the same. I pick a dictionary over a list of keys plus separate SaveSetting calls so that saving and setting cannot fall out of step, which is the drift seen today.

For the mail class, clearing before setting changes nothing, because every key it lists gets a value. Dispose becomes Overridable in the base class. The mail class overrides it to shut down m_module and delete m_cleanUp files first, then calls MyBase.Dispose. That keeps the old order: the module is gone before settings are restored and the spool folder is removed. VB runs the derived field initializers, such as m_cleanUp, after the MyBase.New call, so the list exists before any test adds to it.

PrinterFor moves to the base class, because the attachment tests probably need the same setup. The shared version can't hard-code the mail class's OwnerName constant or its fixed options. So callers pass the owner name and the extra flags. The mail tests pass True and False where the old helper set them. These are probably the attachments-wanted and print-everything options, and I still need to check the order in the base signature. The "*" attachment filter should stay inside the helper. Sample stays in the mail class because only it reads stub mails.

Other changes follow. AttachmentTests drops its own Jobs and uses Source in JobFor and its csv filter. PrintDocTests passes its page-number and copy settings through the dictionary, with Nothing where it only cleared before. Any helper the base class now provides must be removed from the derived classes, or it will shadow the base version and draw a warning. Imports such as System.IO are still needed in the mail file for its Path and File use.

No new test is needed. The existing mail tests should pass unchanged: the attachment gets the "-0" and then "-1" free names, the nested mail gives three jobs, and the zipped inner mail gives two. What is worth confirming is that settings come back afterwards, including MarkAsReadWanted, and that a setting which was unset before the test is deleted, not left as an empty string.